The energy quiz test claims to check that the next creature appears once the current one leaves. It only compares two whole-screen dumps, so any change on screen makes it pass. It should check the actual prompt: the energy icon on the tube changes to the next creature's type.

Right now EnergyQuizPicksTheStrongCreatureAndMovesOnWhenTheCreatureLeaves takes the full "show" output, waits 7, and asserts the second dump differs from the first. That output holds timers and other moving labels, so the inequality holds even if the creature never moves on. The thing that matters is the energy icon on the tube the creature floats down. I will read the spriteName of the UISprite on the "TubeEnergy" object through GameHost.Find, in a small helper next to the existing button helper.

A bare inequality could still pass vacuously if the sprite is empty or has some unrelated name before or after. So I assert both readings start with "quiz-tube-icon-", then that they differ, because the next creature should be of the other energy type. The wait of 7 and the call to PlayRightThenWrong stay as they are. The same move away from loose whole-screen or screen-enum checks is under way in sibling tests, but this file only needs this one.